When address validation succeeds but the user rejects the suggested address in the validation dialog, or writing the result back to the form throws, the add-on still shows "Address validation completed" as a success and the validation routine still reports success. The caller should learn that the address was not applied, the success message should not appear, and processing should stop as it does for other validation failures.

Today SetValidatedAddress returns void. When the response needs review, it opens FH_AddressValidation, and if Validate returns false it simply returns. If filling the form items throws, the catch logs through Globals.LogError and swallows the error. Either way the caller inside the fr.succeed branch goes on to set the success status bar text and carries on as if the address were applied. The enclosing method already returns false on its other failure paths, so the fix is to report the outcome back and let the caller use that path.

I'll make SetValidatedAddress return bool: false when the dialog rejects, false from the catch, and true at the end of the try after the switch that writes the address fields. The caller then returns false before the success message. I choose a return value over throwing because the method already catches everything itself, and a bool fits the existing failure returns in the caller. I'll treat the AIS path the same way, wrapping SetValidatedAddressAIS in the same check. I still need to confirm it already returns bool with the same meaning, or change it too. Tests should confirm that a rejected dialog and a write exception both make the caller return false without the success message, and that a normal apply still returns true.